Several names in the character importers say something other than what they hold, and that makes the Collada animation code hard to follow. On the source header, the accessor named for a "start" actually returns the number of elements, and the one named for a "repeat count" returns how many floats each element takes. The importer method that builds a `BoneMapping` is called `CreateRenderer`. Several locals have names like `neoMesh` or `linearMeshInitializer` that say nothing about what they are. I want the code to use names that match the meaning, with no change in behaviour or file format, and callers should use `CreateBoneMapping`.

The animation reader in `ColladaCharacterImporter` checks each input and output source through its `AnimationClip` header. `GetStart()` is compared with the number of floats in the body, and it also sizes the `Pose3D` array. `GetRepeatCount()` must be 1 for key times and 16 for matrices, and it scales the key index when `ReadMatrix` is called. The constructor of `AnimationClip` shows what these really are: it sets the "start" to `count / stride` and the "repeat count" to `stride`. So one is the element count and the other is the stride. Every check in the importer already treats them that way. Only the names are wrong, and they make conditions such as "body count must equal start times repeat count" read like nonsense.

I will rename the fields and accessors on `AnimationClip` to `_count`/`GetCount`/`SetCount` and `_stride`/`GetStride`/`SetStride`. Then I will update every use in the Collada importer: the key-time check, the pose array allocation, the length-mismatch checks, the 16-float output check, the general matrix-source check, and the `ReadMatrix` offset. The comment above the key-time check that names `GetStart` changes with it. I could instead keep the old accessors and add new ones, but that would leave two names for the same value. The class is internal, so a clean rename is cheap.

`CreateRenderer` is declared abstract on `ImporterBase` and returns a `BoneMapping`. Nothing about it renders, so it becomes `CreateBoneMapping` in the base class, in `ColladaCharacterImporter`, and in `FbxCharacterImporter`. Code that calls the old name on an importer still needs a look, because it will stop compiling until it is updated.

While I am in these files I will also fix the vague local names. In both mesh-building loops `neoMesh` and `skinnedMesh` become `mesh`; the second loop builds rigidly weighted meshes, so the "skinned" name was wrong there. `neoVector` becomes `result`. `linearMeshInitializer` becomes `mapping`. In the base class `dummyTexture` becomes `texture`, and the `retint` temporary goes away. In the FBX importer the weight locals `sumX`…`sumW` become `first`…`fourth`, since they are single weights and not sums. The pointless float cast on `quaternionThreshold` also goes, because `MathHelper.ToRadians` already returns a float.

The main edge case is serialization. The XML read and write in `AnimationClip` keep the same `StringLookup` keys for both attributes, and the defaults stay the same: no default for count, and stride 1 when the attribute is missing. Existing documents therefore load and save the same way. `Equals` compares the same fields in the same order, so equality does not change, and the hash code should be updated to use the renamed accessors. None of the comparisons change: stride must be exactly 1 or 16, or at least 16 for the general matrix source, the key count must be at least 2, and the body length must equal count times stride. The frame interval still comes from `times[1] - times[0]`, and the rule that drops parts with three or fewer vertices is kept.

Since this should change no behaviour, a test should import a known Collada file and compare the results with what the importer produced before the rename: the pose count, the frame interval, the matrices read for a few keys, and the mesh tracks kept. It should also round-trip an `AnimationClip` through XML and check that the attributes and equality are the same. Finally, it should call `CreateBoneMapping` on both importers and check that the mapping picked is the same for each bone-name case.